A drum kit whose folder for one pad, such as Tom2, holds no sample files should still load. The pad without samples should simply stay silent when it is hit, and every other pad should keep sounding normally. A single empty sample folder in a player's game data should not break the whole kit or the song being played.

In SfxManager, CreateVelocityLookup splits the velocity range evenly across the sample groups found for a pad by computing steps as 127 divided by sfxHolder.Count. When a pad's folder has no samples, that count is zero, and the integer division throws. So one empty folder, for example Tom2, stops the kit from being built. I could instead skip such pads while the kit is assembled, or reject the kit outright. Both options would spread a special case through the loading code, and the second would take away all the working pads. The narrowest fix is inside the lookup itself: when there are no groups, return a lookup that always gives back a default SoundEffect. Playing that default probably already results in silence, but I still need to check that the player copes with an empty effect and does not fail on it.

The test should recreate the real situation rather than a mock. I will copy the game's data folder to a fresh temporary directory, leaving out every file whose path contains "Tom2 ", point Application.dataPath at the copy, and reload through BassAudioManager.ReloadStems. Then I run the drum chart. It should not crash, and the "Sounds played" line should list Snare, Hihat and Kick with their usual counts and no Tom2 entry.